When the game starts with an existing save record, the players' runtime data is never initialized after the record is loaded, so a resumed game begins with incomplete player state. Loading a saved record should leave players in the same usable state a fresh start does.

Right now the login path in Control sets gameStatus to STATUS_LOADING_DATA and loads resource names, setup info, fashions and close-up data. Only then does it read isHadRecord from PlayerPrefs. If a record exists it calls playerManager.LoadRecordData() and nothing more. The else branch presumably sets players up from scratch, and I still need to check what it does. Nothing on the record branch runs InitPlayersData, so derived player state is probably never built. The fix is to call playerManager.InitPlayersData() right after LoadRecordData(), so it runs on top of the loaded record rather than replacing it.

I'm also moving the isHadRecord read up to sit next to isLogin and gameStatus. That way the flag is known before any data loading starts, in case a loader wants it. The value is still read from the same key, RecordId.IS_EXIST_RECORD, and compared to 1.

A test should start with IS_EXIST_RECORD set to 1 and check that players come out both loaded from the record and initialized. With the key unset, the existing else path should behave as before.